The POC line drawing reports its drawing type as the volume-profile POC variant. The type should be the plain POC value, which the tool-view factory already maps to the POC line view. The week POC value is being renamed at the same time. While touching this renderer, its calls into shared volume-analysis helpers should also be updated so it stays consistent with those renamed or reshaped utilities.

Today the renderer's Type override returns DrawingType.VolumeProfilePOC. The tool-view factory, though, switches on DrawingType.POC to build a POCLineToolView, and it is moving from POCw to WeekPOC for the week variant. A POC line that identifies itself as the volume-profile POC is probably routed or serialized inconsistently wherever Type is matched, so I return DrawingType.POC. I keep the name the factory already uses and do not add another alias. Saved drawings that stored the old type value still need a look, because changing the enum member could affect how persisted charts reload.

The same pass updates two helper calls. The delta calculation type now comes from the extension-method form, Symbol.GetDeltaCalculationTypeForVolumeAnalysis(), and the settings list of fields uses VolumeProfileUtils.GetLocalizedItems. Each keeps the same arguments, and the null-Symbol fallback to SymbolVolumeType.Unspecified stays as it is. Other callers of those utilities probably need the same edits. A test should confirm that the POC drawing reports DrawingType.POC and gets a POCLineToolView. It should also confirm that the field selector still lists the available fields when Symbol is null.